In the service setup code, the block that uninstalls the existing transfer service uses a local named `Context`. That name reads like a property, and the locals in general do not say what the block is for. Rename them for readability, and keep the behaviour exactly the same.

Right now the try block creates a ServiceInstaller, builds an InstallContext that logs to "C:\\BT.log", assigns it to the installer's Context property, sets ServiceName from TransferManager.ServiceName and calls Uninstall(null). The local called `Context` is capitalised and has the same name as the property it gets assigned to. So the line `serviceInstaller.Context = Context` is hard to read at a glance. The names also do not show that this step removes a previously installed service.

I am only renaming the locals, to `previousInstaller` and `uninstallContext`. The log path, the service name, the Uninstall argument and the catch block all stay as they are. I considered extracting a helper method, but that adds more churn than the goal needs. Both variables are confined to the try block, so nothing else in the file refers to them. Behaviour does not change. Any existing install/uninstall test should still pass unchanged, and there is nothing new for a test to pin down.